Several locals in this UI file have meaningless names. The child-scanning loop uses `num`, `text` and `window2`, and `ComputeDragValue` uses `num` for the drag position as a fraction of the click window's width. A reader has to work out each role from context. They should get names that say what they hold, with behaviour unchanged, matching the cleanup under way in other UI classes.

The constructor branch walks the children of `window` by index until `GetChildByIndex` returns null. It takes a `Text` child as `mText`. Otherwise it checks whether the child's first child is a `Window`, and if so stores that as `mThumbnail` and the child itself as `mHolder`. In `ComputeDragValue`, `num` is `x` divided by `mCheatClickWindow.Area.Width`. It is clamped to 0..1 and mapped to -100..100 with `* 200f - 100f`. I'll rename these to `childIndex`, `childText`, `thumbnail` and `fraction`, since those say what each value is. Other UI classes are getting the same treatment with names like `thumbWindow`, `customCount` and `scrollDelta`.

This is purely a rename, so I'll keep the structure as it is. That includes the endless `for` with its inner break, and the two separate clamps, even though a single clamp helper would be shorter. Rewriting the logic would risk a change in behaviour and make the edit harder to check. None of the new names shadow fields; the `m` prefix keeps them apart. A test could pin `ComputeDragValue` at x=0, at x=width, at x=width/2 and beyond both ends. The expected results are -100, 100, 0, and clamping to ±100.